The interop interfaces for the COM ACA/HB, ACBC/HB and CBC/HB engines are empty. Managed code therefore has no typed way to ask an engine to run an HB estimation. The new analyzers need to start an estimation from a build file and get progress and results reported back through a utility-graph evaluator.

Right now ACAHBEngine, ACBCHBEngine and CBCHBEngine are declared with no members. The AcbcHbAnalyzer and CbcHbAnalyzer classes write a build file and then need to start the engine, and the AcaHbEngine wrapper does the same. None of them can call anything on the COM object, so each interface needs an estimation entry point that matches the engine's real signature. For ACA and ACBC that is Estimate taking the build file path and a BRASATEC.Analysis.LegacyHb.IUtilityGraph evaluator, returning bool. The CBC engine takes a third argument, so its Estimate gets an object pReserved. The older analyzer passed null there, and I'll record that in the doc comment so callers keep doing it.

I keep these as per-engine declarations rather than a shared base interface. Each engine lives in its own interop namespace, and CBC's arity is different anyway. Member order matters for the COM vtable, so it still needs a check that each interface's attributes and layout match the real type library. There's no useful unit test for the interop itself. An integration run should confirm that Estimate returns true and that the evaluator receives callbacks.